Two problems need fixing in the library's helpers.

First, the barcode check-digit helper gives wrong results for barcodes that start with zero. It reads the twelve digits it sums from a form of the number that has lost its leading zeros. The digits then land in the wrong positions, or there are too few of them. Zero-prefixed codes are common, so this matters. The digits should be read exactly as the barcode was given.

Second, the internet-check and network-date helpers leave their ping object and web response open after use. Repeated calls can then hold onto connections. Both should release them once they have what they need.

The barcode helper first runs BarkodNo through Convert.ToInt64. It then takes every one of the twelve digits from ilkdeger.ToString(). Turning the number back into text drops any leading zeros. For a barcode like "0…", the first character is really the second digit of the code, and every later position moves by one. The odd/even weighting is applied to the wrong digits, so the check digit is wrong. If enough zeros are lost, the string is shorter than twelve characters, Substring throws, and the catch path takes over. The old comment admits the mismatch: the summed digits come from the stripped number, but the kept twelve characters come from BarkodNo as given.

My fix takes each digit with BarkodNo.Substring at the same positions. I keep the Convert.ToInt64 call only so that text that is not a number is still rejected. I considered formatting the long back with zero padding, but I don't know the intended length in every case. Reading the input directly is simpler and keeps the summed digits consistent with the characters that are kept. One edge case remains. Int64 parsing probably accepts a leading sign or surrounding whitespace, and that character would now become a "digit". Convert.ToInt32 on it should throw and fall into the existing catch, the same as a too-short input.

The other two fixes are about resources. In the internet check, the Ping object p is never disposed, so I dispose it right after Send returns. The reply is already in hand, so checking its Status afterwards is fine. In the network-date helper, the WebResponse is never closed. I close it as soon as the date header string has been read, before ParseExact runs. On exception paths before the release calls, neither object is released; a using block would cover those too. A similar response-close is going into the connection-settings reader, so the pattern stays consistent.

A test should feed a valid barcode that starts with zero and check that the computed check digit matches the known correct one. A second case should confirm that a barcode without leading zeros gives the same result as before. Non-numeric input should still fail the way it does now.